The use-item dialog, and the code around it, calls the ad and analytics layer with bare numbers and strings: banner ids 101, 102 and 103, ad ids 1, 2, 3 and 5, the "reward_video" type, and the "speedup" event with source "1024". Nobody can tell what these mean, and nothing keeps them in step with the places that read them back, such as the ad-over reward handler. I want every id, ad type and event name given a readable name and kept in one place, with the values the SDK receives left unchanged.

For each mode, the dialog now hands back a bare banner id: 101 for FreeCoin, 103 for AddSpeed, 102 for BufferAddSpeed and 103 again for Debugging. The click handler calls AdApi.ShowAd with a bare id and the string "reward_video". In BufferAddSpeed mode it first logs "speedup" with a hard-coded source of "1024". The trouble is that these numbers are a contract. HandleAdOverReward checks `1 == data.id` to spot the free-coin ad, so if one side is changed and the other is not, the reward silently stops working. Naming both sides with the same XSAdSource constant ties them together.

I am using the shared XSAdSource, XSAdType and XSEventId constants that the other call sites (harvest, treasure, plant, payment ids) are moving to. The alternative is a private enum or local consts inside the dialog, but that would leave the reward handler and the web bridge with their own copies. The event source has to stay a string, so I write XSAdSource.Speedup.ToString(). That only works if the constant is an integer whose text is "1024". XSAdType.RewardVideo has to equal "reward_video" exactly. It also needs a look whether this file can already see GARTALIO.Entities or needs a using directive.

Debugging currently shares banner id 103 with AddSpeed. That looks like a copy slip, but I can't be sure. I am giving it its own constant, BannerDialogUseItemDebugging, so I have to decide on purpose whether its value stays 103 or gets a distinct one. A test should pin each mode to its expected banner id, and each button to its ad id with the reward-video type. It should also check that FreeCoin's ShowAd id is the same one HandleAdOverReward matches on.